Printing the reports does not work under Mono. In the print preview window, the print button sends nothing to the printer. When a page does reach the printer, it comes out at the wrong scale, and the text placed in each column does not appear at all. The preview on screen looks fine. Users running the app on Mono need the cash book and the item-by-item statement to print on paper the way they look in the preview, with numbers right-aligned, text left-aligned and a 9-point font. The column layouts of those reports also need to fit the page.

The generic GKSReport prepares the lines, opens a PrintPreviewDialog on Document and leaves printing to the dialog. Document_PrintPage creates a 9-point "ＭＳ ゴシック" font and walks down from MarginBounds.Top. DrawLine draws each value into a RectangleF that is the column width minus 8 wide. It uses a StringFormat set to Far for Decimal values and Near for everything else. Under Mono this breaks in three ways. The preview's own print button (Tag 0 on its ToolBar) produces no output. The printer graphics treat one unit as a point rather than 1/100 inch, so the layout comes out too large. And DrawString with a layout rectangle draws no text on the printer.

To fix the button, I hook ButtonClick on every ToolBar in dlg.Controls. When the tag equals 0, I give Document a StandardPrintController and call Print myself. The alternative would be adding a print button of our own outside the dialog, but hooking the existing button keeps the UI unchanged. One thing still needs a look: on .NET, if the button keeps working, the handler probably sends a second print job there. I should check that before relying on it on both runtimes.

For scaling, I apply ScaleTransform(0.72) only when Mono.Runtime exists and the controller is not a preview. The 0.72 factor converts hundredths of an inch to points. Because the font's point size is scaled along with everything else, I enlarge it to 12.5 so it comes out at about 9 points after scaling. The preview path keeps its scale and font as they are today.

In DrawLine I stop using the rectangle. Decimals are drawn Far-aligned at the point x + Widths(i) - 8, and other values are drawn at x, y. Text is no longer clipped to its column, so long 摘要 entries could run into the next column. That is why the widths in GKS0030 and GKS0050 change, which rebalances the summary column against the number columns. A test should print under Mono from the preview button and check that a page appears at the right size with aligned numbers, that the preview is unchanged, and that page breaks still follow HasMorePages.